Reading MPP files gives several wrong results. Task and resource hyperlinks are picked up from text that merely contains a URL somewhere inside it, not only from text that starts with one. Resource assignments that belong to real tasks are skipped, while assignments on null tasks go through. Splits recorded on an assignment have zero length. When the count block is missing or too short, the rest of the processing is silently skipped. All of these should behave correctly so that imported schedules keep their links, assignments and splits.

The hyperlink extraction for tasks and resources uses an unanchored URL pattern, so a match succeeds wherever a scheme such as http: or mailto: appears inside the candidate text. Stray text that happens to contain a URL is then taken as a hyperlink. Anchoring the pattern with a leading caret means only text that begins with a scheme counts. I keep the scheme lists unchanged: the resource pattern still accepts notes and ms-help, and the task pattern still does not. The same unanchored pattern is used for urlMATCHER in three places in another file, so I anchor it there too to keep the readers consistent. The rest of the project probably needs a look for further copies.

The assignment loop tests item.Task.IsNull without negation, so it keeps exactly the assignments it should drop. I negate it and leave the rest of the condition alone. In the split handling, addSplit receives stopDate twice, which gives a zero-length split, although the task's Splits list already gets both stopDate and resumeDate. Passing resumeDate as the second argument makes the two agree.

When data is null or shorter than 2 bytes, the method returns early and skips everything after it. I set itemCount to -1 instead and let the method continue. I still need to check that the code below handles -1 and never reads from data when it is null; that is probably why a sentinel is used rather than zero, since zero already means one implicit item. Tests should cover: text with a URL in the middle, which must not be extracted; text that starts with a URL, which still must be; an assignment on a non-null task being processed; the split's end equalling resumeDate; and missing or one-byte data completing without an exception.